The button-language test in the GlassMessageBox tests does the same thing twice. It opens a YesNo message box, reads the captions through a closure variable, and closes the dialog, and this is copied for each language. That makes the test noisy and easy to break when edited. I want each language check to be a single, readable assertion, with the same Arabic and English expectations as today.

Right now the `Captions(Form)` helper only walks the dialog's nested controls and collects the `GlassButton` texts. Everything around it gets repeated by hand in `ButtonTextsFollowTheLanguage`: the `Ui.Answer` call that shows `GlassMessageBox.Show("?", "Test", MessageBoxButtons.YesNo)`, a lambda that stores the captions in a shared `captions` local and calls `d.Close()`, and then the assertion. This happens once for Arabic and once after switching to English. The helper's scope is too narrow, so the real unit of work, "show a YesNo box and tell me its captions", is duplicated.

I'll widen the helper so it does the whole round trip itself and returns the array. The captions have to be read inside the `Ui.Answer` callback while the dialog is still open. So the helper keeps its own local, fills it in the callback, closes the dialog there, and returns the local once `Ui.Answer` finishes. I'm not making the helper take the buttons or text as parameters, because this test only needs YesNo and a narrow name keeps the call sites clear. The language switch and the `finally` that restores Arabic stay in the test, since they are part of what it checks. The assertions still pin the order, "نعم" then "لا" and "Yes" then "No", so a swapped or untranslated caption still fails.